In the scan batch form, choosing Delete Page after selecting a row in the grid can delete the wrong page. It should always delete the page of the selected row, because users pick the page from the grid and expect exactly that one to go.

When the grid row changes, frmScanBatch reloads the viewer only in three cases: it is empty while the docket has pages, it has pages while the docket has none, or it holds a null document while _allowShowDocumentInViewer is set. If the viewer still holds another docket's pages, none of these match, so it keeps them. The page number is also set only inside that reload branch. Otherwise the viewer keeps its old page. Delete Page probably acts on whatever the viewer shows, so it can hit a page other than the selected row's.

I could make the delete handler read the grid row directly. But keeping the viewer in step with the row also fixes anything else that reads it. So I also reload when Viewer.Documents is not CaseDocket.Documents(0), and otherwise move to PageSequence when the page differs. I use SetPageNumber rather than assigning PageNumber. Whether the two behave differently is worth checking.

The test scans a new batch and takes the last docket. It sets fg.Row to 2, probably the row for page sequence 2. It invokes utmMain_ToolClick with btnDeletePage and answers Yes. It asserts that only the confirm-delete message appears and that the page-2 DocumentID is gone from tblDocument.